The POS details dialog no longer builds. Its code refers to things the form does not define: finding a voucher type by its name, starting a partial update of a collection, a price level, separate accept handlers for add and alter, the voucher type the dialog was accepted with, and a ledger-list entry that deletes its row. The sales ledger drop-down also reads a ledger property that probably does not exist. The dialog should build again, list sales ledgers by their names, and find the POS voucher type by name.

GetSalesLedgersDatatable builds a semicolon-separated string from vt.Settings_Setup.SalesLedgerCollection and adds an "<Add New Ledger>" item. It reads objLedger.ledname, but the ledger's display name is probably Name, so I switch to that. That string is likely the kind of list ToolTip.GetComboListTable turns into a one-column Name table, though I still need to check the call. The rest of the form calls members it never declares. I will declare them on the form itself: priceLevel, the hAdd and hAlter handlers, a public ClosingVch, and the "<Delete>" constant for the ledger list. I am not changing the callers.

FindVT walks a new VoucherTypeView(True) and compares names with OrdinalIgnoreCase, so a name that differs only in case still matches. On a match it sets SalesMethod and PosMethod on the voucher type and returns it. This fits the existing note that add and alter both copy those two methods. It returns Nothing when no name matches, so each caller has to handle that. The priceLevel argument is accepted but not applied to the voucher type, and I need to check whether callers expect it to be. StartPartialUpdation only records collName → tableName in the shared pPCs.Tables dictionary. Writing through the indexer replaces an earlier entry for the same collection. Because the dictionary is shared, the entry outlives the form, which is worth a look.

Tests should check four things. FindVT finds a name written in different case. It returns Nothing for an unknown name. It carries over the sales and POS methods. The sales ledger string holds each ledger's Name. For StartPartialUpdation, a test should check that pPCs.Tables maps the collection to its table and that a second call overwrites the first.